In the odds-setup editing cell, the last parameter of PlSetup_Edit_Show is named lPlValue. The name reads as if it held the current odds value, but the doc comment says the up/down links call addition(caption, +step) and addition(caption, -step). That makes it the increment each click applies. The mismatch misleads anyone who calls or maintains the method. The parameter should be named after what it actually is, and the generated HTML and behaviour should stay exactly as they are.

PlSetup_Edit_Show builds markup for an HtmlTableCell. When AdminLevel is "0", it renders a span with the current odds (TmTypePl), styled Show_PlStop or show_Pl depending on whether TmTypeStop is "1". Next to the span it puts a text input and two anchors that call addition with the caption and with plus or minus the last argument. The summary above the method already calls that value a step. The name lPlValue suggests it is the odds value itself, which is what TmTypePl carries, so the signature reads as if two values describe the same thing. I'll rename the parameter to step and update both places where it is concatenated into the javascript:addition calls. Everything else in the markup string stays character for character the same, including the leading "-" prefix for the decrement link.

This is a pure rename of a positional parameter, so callers that pass arguments by position are unaffected. I should still search the project for any call that uses the named argument lPlValue:, because that would no longer compile. The else branch for other admin levels does not appear to use the parameter at all, so nothing changes there. There is nothing behavioural to test. A quick check that the rendered InnerHtml for AdminLevel "0" is identical before and after, for a sample caption and step, is enough to confirm the rename is safe.